The database maintenance tool no longer builds against the current service layer. Its calls to the corruption scan, the support-restore and the e-invoice validation still use argument names that those services no longer accept. Separately, the test project cannot reach the tool's internal entry point for running a maintenance command, so none of the commands can be covered by automated tests. The tool should compile again and keep its current behaviour for each command. The test project should be able to run any command by its arguments.

Program passes named arguments in three places. RunCorruptionScanAsync calls DatabaseHealthService.ScanForCorruptionAsync with quickMode: true. The support restore calls BackupService.RestoreBackup with restoreInDatabaseName: tempDatabase. The e-invoice check builds EInvoiceJsonService with cancelMode: false. The services now name these parameters runAmcheck, targetDatabaseName and enforceThirtyDayReportingLimit, so the tool has to follow them. Positional arguments would hide the meaning of the bare booleans, so I keep the calls named.

Renaming is not enough. I have to decide what value each call should carry. For the restore, the target database is plainly the same temp database, and the comment about not taking a safety backup still holds. For the corruption scan, the old quickMode: true does not map obviously onto runAmcheck. I pass runAmcheck: true so the tool's scan runs the amcheck pass. I still need to look at what ScanForCorruptionAsync does by default, so the report and the TablesScanned and TablesWithErrors log line stay meaningful. For the e-invoice validation, the tool checks recent B2B sales. A thirty-day reporting limit would probably reject older invoices that are otherwise valid, so I pass false. I should confirm that the service's other checks still run with it.

For testability, I add InternalsVisibleTo for ObtaVex.Tests at assembly level in this file. I also make RunMaintenanceCommandAsync take params string[], so a test can write the command and its options inline. Existing callers that pass an array keep working. A test should call RunMaintenanceCommandAsync with a known command and check the exit code. It should also check that an unknown command fails, assuming RunCommandAsync rejects it, which I still need to confirm.